A title with a single track shows a maxi-single download label, but it falls into no price tier, so the amount charged stays 0. A one-track title should be priced at the maxi-single rate, matching what its label promises, in both places where the amount is computed.

Today the amount is worked out from nbpistes, the count of pistes. The first tier checks nbpistes > 1 && nbpistes <= 3 and sets montant to ds.Tarifs.MaxiSingle. The existing comment already says the label uses >= 1. So a title with exactly one piste matches no tier and montant stays 0. The same bound appears twice: once in the first pricing block, and again in the block guarded by nbpistes > 0, a signed-in CurrentUser and non-null Tarifs. Both need the same fix, or the two paths will disagree.

The fix is to make the lower bound inclusive (>= 1) in both places and to drop the stale comment. I am not adding a separate single-track tier, because the label already treats one to three pistes as a maxi-single. Zero pistes should still get no tier. A test should open a one-piste title through its link and check that the label reads "Télécharger le maxi-single". It should then turn the download on, confirm the activation page appears, and check that nothing has been charged yet.